The recharge-record search crashes when someone types non-numeric text into the target UID or manager ID field, because the value is parsed as a number without checking. The search should instead stop cleanly and tell the user to enter a valid ID.

Right now, in CHBackGroundCZRecord, a non-empty findInputField_t or findInputFieldManagerID_t goes straight into long.Parse. Letters, stray symbols or a number too large for a long make it throw. That happens after CommonController.ShowLog(true) has already been called, so the request is never sent and the loading indicator is probably left on screen. Empty fields are skipped and stay that way.

I'll switch each field to long.TryParse. When a parse fails, I hide the log with ShowLog(false), show the same "请输入要查询的ID" message with duration 2 that the code already uses for missing IDs, and return before any request is built. The BackGiveGoldUI uid field gets the same treatment, so both screens behave alike. I'm keeping the message as it is rather than adding a new string. A test should check that bad text in either field, and an overflowing number, gives the message with no request and no lingering loader, and that valid IDs still go through as targetUID and managerid.